The admin login checks the submitted password by direct equality against the stored value. Stored passwords are now salted hashes, so an admin with the right password is turned away. The admin should get a session token when the password matches the stored hash.

Today `Auth` filters `_context.User` on username, password equality and `UserRoles.Admin`, then issues a token if a row comes back. The test seeding now stores `PasswordHasher<Users>().HashPassword(null, "secret")` instead of the plain text. The equality filter therefore never matches a real login. Hashing the request and comparing inside the query looks tempting, but it cannot work: each hash carries its own salt, so hashing the same input again gives a different string.

Instead I look the user up by username and admin role only. Then I call `VerifyHashedPassword` on the stored value, and the null check comes first. I treat any result other than `Failed` as a match, so `SuccessRehashNeeded` still logs in. Registration and other logins that write or read `Password` probably need a look too, so that they store and check the same hash form. A test should pin three cases. The admin with "secret" gets a token. A wrong password is refused. The player account is refused even with the right password.